The declaration-package list on this contract screen shows no text for packages that customs has rejected, because status value 4 has no label and the status column comes out empty. Rejected packages need to read "Hải quan từ chối". Two failure paths also need fixing. One can hide the real error with a second error when rolling back. The other does not tell the "choose goods" button that the operation failed.

The list query for grdListGoiKB maps TRANG_THAI to Vietnamese text with an Access SWITCH that covers NULL, 0, 1, 2 and 3 only. For any other value SWITCH returns NULL, so a package in status 4 shows a blank status even though MA_TT still carries the 4. I'll add a TRANG_THAI=4 branch reading 'Hải quan từ chối' to the same SWITCH. That keeps MA_TT and the NULL and 0 handling as they are, and doing the mapping in the query fits how the rest of the label text is produced.

In the first catch, trans.Rollback() runs unconditionally. If the exception has already caused the transaction to complete, its Connection is probably null, so Rollback throws too. That new exception escapes and the "conflicted" check with ShowGlobalConflict never runs. Guarding on trans.Connection != null lets the original exception reach the message handling. In the catch later in the file, I'll set btnCHONHANG.LastError = true before showing the error. I still need to check that this property exists on the button's type and see how callers reset and read it. A test should check that status 4 shows the rejection text and that a failure after the transaction has ended still shows the conflict or error dialog.